The focus scan wizard aborts partway through whenever one position takes a little longer. The per-position wait is shorter than the two 5000 ms waits the ApoTomeGridFocusFunction can spend combined. A slow but healthy measurement is then reported as an OperationCanceledException, and the remaining positions are never measured. The scan should wait for each position's function to finish and should end early only when it is cancelled. That way users get a complete sharpness curve.

The scan currently waits at most _TIMEOUT, 5000 ms, for each position's ApoTomeGridFocusFunction to signal completion. If the signal does not arrive, the check on signalOK stores an OperationCanceledException in LastError and returns, and results already reported stay reported. The constant's own comment admits that 5000 ms is less than the function's two internal 5000 ms waits combined, so a position that legitimately uses both waits ends the whole scan. That is the cause. Raising the constant to some larger number would only move the cliff. Since the function is documented to always complete after its own bounded waits, the scan can safely block until completion, so I'll set _TIMEOUT to Timeout.Infinite.

The consequence is that cancellation becomes the only early exit. I keep the timeout branch as a guard rather than deleting it, but its comment has to say it is not reached while the wait is infinite. The header summary and the loop comment about StepSize 0 or less also need rewording, so they no longer mention a timeout ending the scan. It's worth a look at how cancellation reaches a blocked wait, because with an infinite wait the cancel check runs only between positions. A test should run a position whose function takes longer than 5000 ms and confirm every expected SharpnessAvailable event fires with LastError left unset. A second test should confirm cancellation still sets OperationCanceledException.